Two things go wrong when a pharmacy's assortment changes. First, on reload, an item whose quantity and selling price both changed is stored with only the new quantity, and the new price is dropped. Second, writing off by pack across several batches fails or gives wrong numbers. A null free quantity on any batch breaks the write-off. Otherwise every batch is reduced by the whole requested amount. For example, writing off 7 from two batches of 5 should leave 0 and 3. Stock and prices must match what was uploaded or written off, in both assortment collections.

In the reload path, for both `AssItemData` and `AssFD`, the loop over matching documents checks `item.Quantity != ass.Quantity` first. If that holds, it sets only "qty" and never reaches the price branch. It checks `item.SellingPrice != ass.SellingPrice` only in the `else if`. So when both values differ, the price update is silently skipped. The test case I want is a reload of U-1 from qty 8 to 9 with price 20, where both have to land.

The minimal fix is to make each single-field branch exclusive. The qty-only branch fires only when the price is unchanged, and the price-only branch fires only when the quantity is unchanged. That leaves the both-changed case to drop through to whatever comes after these two branches. I still need to look at that remaining branch and confirm that it sets both "qty" and "price" on `filterpharmid`, and add or adjust it if it does not. I prefer this over reordering the checks, because reordering would just move the loss from price to quantity.

The write-off path has two faults, and it has them in both the `AssFD` and `AssItemData` variants. `result.Sum(x => x.QuantityFree.Value)` throws as soon as any batch has a null free quantity. Treating null as 0 is the natural reading, because a batch with no free stock contributes nothing. Inside the loop, every batch gets `ass.QuantityFree` subtracted from both "qty" and "qty_free". The remaining need, `ass.Quantity`, is then reduced by the batch's whole free amount. With 7 requested from batches of 5 and 5, each batch would lose 7, and the remainder would go negative. The right behaviour is to take from each batch only the smaller of what is still needed and what that batch has free. I then subtract that same amount from qty, from qty_free and from the remaining need. Once the need reaches zero, later batches get a subtraction of zero, which leaves them as they were.

I have some edge cases to settle. Calling `ass.Quantity.Value` is fine only because the enclosing condition already requires `ass.Quantity is not null`. A batch with null `QuantityFree` gets a take of zero. But `item.QuantityFree - take` is still null there, so "qty_free" would be written as null. That is no change in value, but it deserves a look. Null `item.Quantity` behaves the same way. The sum check `sumquantityfree >= ass.Quantity` still gates the whole loop, so a write-off larger than the free stock keeps going down the not-enough path.

The tests should cover both cases. In the reload test, load U-1 with a new quantity and price together, then assert that price becomes 20 and qty is 9. In the write-off test, load W-2 and W-3 with 5 each, write off 7 by pack id 670000003, expect code "200", and check qty 0 and 3 in both "assortiment" and "assortiment_small". The existing not-enough case for W-1 should keep returning "303" with qty unchanged at 8.